Two play-mode tests each set up their own pickup item by hand: the girl gets an interaction system, and an Apple gets a FinalIK interaction object whose event at 0.3 s sends OnPickUp. The copies can drift apart. I want one shared setup used by both tests, so the pickup fixture is defined once.

In this test, the setup lambda passed to the scene helper creates the girl. It then adds a RootMotion.FinalIK.InteractionSystem to her and builds an "Apple" at (3, 0, 3) carrying a PickUpItemController. The controller's pickUpItem is an InteractionObject with one event at time 0.3 whose message calls OnPickUp on the item. Another test builds the same fixture with the apple at (0, 0, 2). The only difference between the two is the position.

I'm moving this into a static helper on PlayScene. It takes the girl's GameObject and a position and returns the PickUpItemController. It has to return the controller because the tests keep it in pick and call SetPlayer on it afterwards. Both call sites become one line each. The helper adds the InteractionSystem, so neither test may add one on its own. That means both are switched over together. The move should change no behaviour: both tests should pass exactly as they do now.